In the photo grid UI, when a refresh shows fewer cells than the previous refresh, the extra cells from the earlier call stay visible with stale content. This applies to both the info-driven list and the fixed-count photo list. Only the current set of cells should be shown, so the grid stops displaying leftover entries.

Both refresh methods walk from 0 up to the current count (`num` in the first, `showNum` in the second), reuse or create a widget from `m_widgets`, call `SetActive(true)` and `InitUI`, and then call `m_grid.Reposition()`. Nothing ever deactivates widgets past that count. The second method even has a comment saying cells beyond `showNum` from an earlier call stay active. So a shorter refresh after a longer one leaves the tail widgets on screen.

The fix is to keep the pooled widgets and, after each fill loop, deactivate every entry in `m_widgets` from the current count to `m_widgets.Count`. This must happen before `Reposition` so the grid lays out only active children, which it probably does, but that is worth a check. Destroying or trimming the list would throw away the pooling the code relies on. I also need to update the stale comment. A test should refresh with a larger count, then a smaller one, and confirm that only the smaller count of widgets stays active. Growing back to the larger count should reactivate the hidden ones.